In the doctors' cut form, if I untick "today" and pick a past day that has a cut, the start time moves to just after that cut, which is correct. But when I tick "today" again, the start time stays on the past day's value instead of following today's last cut. That start time decides what the new cut covers, so it has to follow today again.

When cbxfechahoy is ticked, the handler's today branch resets fecha_hoy, fecha_inicial_elegida and fecha_final_elegida to today's date. It does not check the cut again, so horaini keeps whatever the last picked day set. The other paths probably reach validar_corte through the date pickers. I will call validar_corte at the end of the today branch, after the chosen dates are reset, so it reads today's cut. That is simpler than relying on a picker event, which may not fire if the value does not change. In the same form, fechaini_ValueChanged compares fechaActual with fechaini.Value including the time of day, so today with a later time can be refused as a future date. I will compare only the .Date parts.

The test extends the existing cut scenario. It inserts a 'M01' cut two days back at 08:00 and unticks "today". It then sets fechaini to that day and expects horaini to read 08:01. Next it ticks "today" again and expects horaini to return to one minute after today's earlier cut time, held in hora. Wrapping each action in Dialogos.Responder absorbs any message box.